In the workflow, a tab that is already approved gets added to the approved list a second time when the user leaves it or when the final approval check runs. Each approvable tab should be recorded only once, so that the approved state stays accurate and the "Approved tab" debug log is not repeated.

Right now there are two places in the workflow where the current tab gets approved. Both check only `m_current.m_tab.isCurrentlyApprovable()` before logging "Approved tab: …" and calling `m_approvedTabs.Add(m_current)`. One is the final check, which runs once every other tab is approved. The other is the deactivation path, which deselects the button. If the user goes back to a tab they already approved and leaves it again, or if both paths fire for the same tab, the entry is added twice. Anything that counts or iterates `m_approvedTabs` then sees duplicates. That probably includes a comparison with the total number of tabs, which still needs a look.

The smallest fix is to also require `!m_approvedTabs.Contains(m_current)` in both conditions. Changing the collection to a set would be broader and could affect code that depends on its order or type, so I'm not doing that. `Contains` relies on the equality of the element type, which I should confirm. A test should approve a tab, leave it, return to it, leave it again, and run the final check, then assert that it appears exactly once and is logged once.